The shadow accessor classes in the test-functions tests name their parameters with a bare `a`, both in the constructor that takes a PrivateObject and in `AttachShadow`. That says nothing about what the parameter is in IntelliSense or in the doc comments. The parameters should get descriptive names across all accessors, with no change in behaviour.

In ISphereMoveEvaluator_Impl, the constructor takes `PrivateObject a` and passes it to the base class. `AttachShadow(object a)` wraps `a` in a new PrivateObject built with `m_privateType`. The summaries above these members already explain what the argument must be: an instance of the shadowed type, wrapped without copying. The name `a` throws that meaning away. I'll call the constructor parameter `privateObject` and the `AttachShadow` parameter `target`. This is purely a rename; the base call and the PrivateObject construction stay as they are.

The same pattern repeats in every accessor: SOTFData_Accessor, AdditiveMoveEvaluator_Accessor, the Levy and Rastrigin evaluators, RealVectorAdditiveMoveWrapper_Accessor, the encoder, and the SOTF descriptor and instance provider. I'll use the same two names everywhere so the accessors stay consistent. Some of them hide a base `AttachShadow` with `new`, and the rename doesn't affect that. The only thing a rename can break is callers that pass the argument by name, such as `a:`. I should search the test code for those and update them. No new test is needed beyond the existing suite still compiling and passing.